The help page builders in HelpWindow have numbered names such as BuildControlHelp5 through BuildControlHelp20 and BuildDailyHelp1 and BuildDailyHelp2. A numbered name says nothing about which page the method produces. To find the Quick Reply Snippets page or the Support Bundle page, a maintainer has to open each method and read its title string. Each builder should have a name that tells which help topic it renders, so pages can be found, reviewed and linked without guesswork. What the pages display must not change.

Each of these private methods on the partial HelpWindow class appends one help page to ContentPanel. The page is a TopicTitle followed by Sub and Body pairs. The methods are named by a counter inside a loose group, such as BuildControlHelp5 for the script editor page and BuildDailyHelp1 for the connection controls page. Only the TopicTitle string inside each method says what the page is. The doc comments talk about "the script editor page" or "the backup page", so even the comments treat the topic as the real identity, not the number. This is purely a discoverability problem. Nothing renders wrong, but the names carry no meaning, and adding or reordering pages makes the numbers drift further from anything real.

My plan is to rename each builder after its TopicTitle. I write the title in PascalCase, drop punctuation such as the colon and ampersand, and keep the Build…Help wrapper so the family still reads as one set. For example, "Quick Reply Snippets" becomes BuildQuickReplySnippetsHelp, and "Support Bundle, Error Logs & Bug Reports" becomes BuildSupportBundleErrorLogsBugReportsHelp. The title string sits right under each method signature, so the mapping is easy to check by eye. Some names get long, such as BuildChannelProfilesSaveCopyReturnToGlobalSettingsHelp, but a long, exact name is better here than a short one I would have to invent.

I considered another route: keep the numbers and drive page selection from a table keyed by topic, or gather the builders behind one dispatch method that takes an enum. That would change how pages are looked up and touch the navigation logic. The need is only that the names say what they do, so a plain rename keeps the scope small and the behaviour unchanged. I also thought about shorter names like BuildQuickReplyHelp. Those would drop parts of the topic, and two pages could then read alike. Following the title exactly avoids that.

The rename leaves method bodies, doc comments and title strings as they are. The comments describe page content and ordering rules, for example that the first Sub of the connection controls page has two Body paragraphs, and none of that depends on the method name. BuildControlHelp11 has no summary comment, and I leave it that way. This file only defines the builders. Whatever calls them probably lives in another part of the partial class, such as a topic switch, a navigation map or a list of topic entries, and every call site there has to be renamed in step or the build breaks. I need to search the project for each old name, including any use through nameof or a string, such as reflection or a lookup keyed by method name. A string reference would still compile after the rename and then fail only at runtime, so those matter most.

Since the methods are private, nothing outside HelpWindow can reference them directly, which limits the search to the partial class files. The lower-numbered Control builders are not renamed in this file, so I should check whether they live in another partial file and get the same treatment, so the naming is consistent across the set.

For testing, a UI-level check would select each help topic and confirm that ContentPanel holds the expected TopicTitle. That proves the rename did not swap pages or leave a topic pointing at the wrong builder. If such tests already exist, they should pass unchanged, because the rendered output of every page is meant to stay exactly the same.